The histogram control buffers bucket count updates in a list and pushes them to the UI in batches, along with a timestamp of the last push. Both of these live at class level, so every histogram instance shares one buffer and one timer. With more than one histogram open, or with a new histogram loading while another is still working, bucket data from one instance can be sent to another instance's handler, and one can reset the other's buffer. Each histogram should batch and flush only its own data.

The method that batches updates takes a null data argument as a reset signal. In that case it replaces the saved list and resets the timestamp. Otherwise it appends a NumberedBucketData item. It flushes when forceSendingToInterface is set, when the count is above 0x7d0, or when at least 1300 ms have passed since the last update. A flush calls BeginInvoke on m_HistUpdateCounts2 with this instance and the list, then starts a fresh list. The trouble is that s_savedDataList and s_lastTimeInterfaceUpdated are static. Every instance appends to the same list and resets the same clock. Whichever instance happens to trip the flush sends everyone's buckets to its own handler, and a null reset from a newly starting histogram wipes out pending data belonging to another one.

The fix is to make both of these instance fields, m_savedDataList and m_lastTimeInterfaceUpdated, initialized the same way as before. That follows the naming the class already uses for per-instance state such as m_settings and m_WorkThread. I could put a lock around the shared statics instead, but that would only serialize access. The data would still be mixed across instances, so a lock does not fix the real problem. The pattern of building a new list after BeginInvoke stays as it is, because the UI thread keeps reading the list it was handed after the call returns.

The only remaining shared use is within a single instance: its worker thread writes the fields and the UI thread reads the list it was sent. That is the same as before. A test should run two histogram instances at the same time and check that each handler receives only its own bucket numbers. It should also check that a reset on one instance leaves the other's pending items in place.